Every gun behaves as if it had unlimited ammo, and the HUD shows the unlimited-ammo sign instead of the magazine count, even for guns with limited rounds. Also, when the player dies, the body jumps away on x and y. Both should behave correctly.

`SetUnlimitedAmmo` stores the passed value in `m_IsUnlimitedAmmo` and then overwrites it with true, probably a debug leftover. As a result, `UICheckBulletType` always sees unlimited ammo, whatever the caller asked for. I drop the forced assignment so the argument decides. The callers probably pass the state from the gun's ammo setting, and that still needs a look. A test should hold a gun with finite ammo and assert that `UI_Reload_Bullet_Count_Max` is active and `UI_Reload_Unlimited_Ammo` is not. To make that a real case, the test gun needs a finite `m_MaxAmmo`.

In the death branch, `DifferencePosition` is the Bip001 bone position minus `m_CharacterAnimStartPosition`. Its x and y are then replaced with the animator's own position, and the result is added to the animator position. That doubles x and y. The intent seems to be to carry over only the z offset. So I zero x and y rather than dropping those assignments, because dropping them would apply the full bone drift on every axis.